In the item details panel of the shop (the Soomla.Store.Example store screen), the "USE:" effect line is tied to the wrong item category. Consumable items without the effect flag get no effect description. The panel should show it for consumables, matching the rest of the shop and the player window.

Right now the details panel shows the "USE:" label when the item has objetoConEfecto set or its itemType equals ItemsControl.Items.ItemType.hechizo. Otherwise it grows itemPos by 28 to leave a gap. The other item screens are moving to ItemsControl.Items.ItemType.consumible for the same check: the Shop window's effect label and sell logic, and PlayerWindow's details. That makes this store screen the odd one out, so consumables that aren't flagged lose their effect text here.

I'll switch the comparison to consumible and keep the objetoConEfecto branch and the else padding as they are. I could rely only on the flag, but the other screens keep the type check, so I'll match them. A consumible with no meaningful effectNumber would now index effectsControl.effects, and that still needs a look. A test should confirm that a consumible item without objetoConEfecto shows its effect description. It should also check that an item with neither condition, such as a hechizo without the flag, gets the 28-unit offset instead of the label.